In the printed IncomeTaxB report, the row for item 48 in the closing-items block is labelled with item 47's description, so item 47's text shows up twice. Each row should carry its own description so the printed return is correct and readable.

The strDesc array lists the descriptions for the closing-item rows 44 through 51, and the comment after it says rows 44–50 read Other_DelayedColumnName[1]–[7] and row 51 reads [9]. The fifth entry is BTR_ClosingItemName.IncomeTaxB_47 again, where IncomeTaxB_48 belongs. So the row that reads column [5] gets item 47's label, and item 48's label never prints. The values themselves are probably correct. Only the description text is wrong.

The fix is to use IncomeTaxB_48 in that slot. The array length and the order of the other entries stay the same, so the index pairing with the column names does not move. I still want to confirm that IncomeTaxB_48 exists with the expected wording. A test, or a check of the print output, should show each of rows 44–51 with a distinct label and row 48 showing item 48's description.